Reordering the daily production-order priorities for a centre does nothing useful today: the call just throws "not implemented". Planners need the orders of a given centre and day renumbered 1, 2, 3… in order. Orders that already had a priority keep their relative order and come first. Orders without one follow, sorted by order number.

OP_Ordena_Prioridades_Dia(int? fkCentro, DateTime fecha) currently throws NotImplementedException, so anything that asks for a day's priorities to be tidied fails. The rule I want is simple. Among the Op rows whose Fk_centro matches and whose Fecha_inicio falls on the same calendar date, sort by existing Prioridad with NULLs last, then by Numero. Then write the position back as the new Prioridad. I could load the orders, sort them in C# and save each one. A single UPDATE joined to a ROW_NUMBER() window over the same filter does it in one round trip and stays consistent, so I use db.Ejecuta with that statement.

Two edge cases matter. The centre is nullable, so I compare with <=> to make a null centre match orders that have no centre. The fecha may carry a time, so I compare DATE() on both sides. A test should cover mixed orders: a priority gap, duplicate priorities, and orders with no priority. It should check the result is 1..n with prioritised orders first and Numero breaking ties. It should also check that other days and other centres stay untouched.